On the Dumbbell Wrist Curls sheet, the on-screen keypad drops taps when they come quickly. Tapping a digit twice fast, such as "1" then "1" again, enters only one digit. A quick double tap on the clear key does not escalate to clearing all nine boxes. A fast double tap on the next-field key moves focus only once. Users entering reps and weights at speed end up with wrong values and have to re-check every box. Every tap on the keypad should count as one press, however fast it follows the last. The other exercise sheets share this keypad and need the same fix.

Each keypad key on this sheet is a PictureBox, and each handler is wired only to that box's Click event. PictureBox1 through PictureBox9 and PictureBox10 append a digit to whichever TextBox is focused and reset clrcounter to 0. PictureBox12 is the two-stage clear: the first press empties the focused box and sets clrcounter to 1, and a second press while clrcounter is still 1 empties all nine boxes. PictureBox11 moves focus one box forward, using donewithflag so that one press moves only one field.

The lost taps come from how WinForms reports two presses that land within the system double-click time. The first press raises Click. The second raises DoubleClick instead of a second Click. Because nothing here listens to DoubleClick, that second press is dropped. The handlers themselves are correct. The events just never reach them. The damage is worst on the clear key. A user who taps clear twice quickly, which is the natural way to wipe the sheet, gets only the first stage.

The smallest fix is to have each existing handler also handle its own box's DoubleClick, by extending the Handles clause. One alternative is to subclass PictureBox and turn off its standard double-click style. That means a new control type and designer edits across every sheet. Another is to switch to MouseDown or MouseUp. That changes when the press registers and would need every handler rewired and retested. Adding DoubleClick to the existing handlers keeps all the digit, clear and next-field logic exactly as it is. Since a double click raises Click for the first press and DoubleClick for the second, each handler still runs exactly once per physical press.

I need to think through the edge cases. A fast double tap on a digit now appends two digits. The handler's existing length or value checks still apply on each call, so any cap holds. I should still confirm that the zero key's rule about a leading zero behaves sensibly when it runs twice in a row. A fast double tap on clear now goes from focused-box clear to all-boxes clear, which is the intended two-stage behaviour. For next-field, two rapid presses should move two boxes. That depends on donewithflag being reset at the start of each call rather than only in some other event, so I need to check that before relying on it. A triple tap should come out as Click, DoubleClick, Click, giving three presses. Clicking a PictureBox probably does not take focus from the TextBox, so the Focused checks keep working on the second call, but I'll verify this on the form.

The same keypad pattern appears on the other exercise sheets, including Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet. Each of those needs its digit, clear and next-field handlers extended the same way, or the inconsistency just moves to another screen. I'll go through every sheet that has these PictureBox handlers rather than trusting a list from memory.

A test should focus TextBox1 and simulate a double click on a digit key, then check that the digit appears twice and the stored value matches. It should double-tap the clear key with several boxes filled and confirm that all nine end up empty. It should also double-tap next-field from TextBox1 and confirm that focus lands two boxes on. One check should confirm that a single slow click still adds exactly one digit, so nothing fires twice by accident.